In the launcher's personal access token list, starting a refresh while another is still running can show the same tokens twice. A failed request also leaves the list empty. The list should show each valid token once and keep its current contents when a refresh fails.

Right now the refresh clears PersonalAccessTokens before it awaits _logonService.Bridge.AccountPersonalAccessTokenGetAsync. If a second refresh starts while the first is waiting, both clear the list, both get their answers, and both append. Each token then shows up twice. The early clear also means a failed request leaves nothing on screen. The fix is to move the Clear to after the await, right before the foreach that adds the non-revoked tokens whose ValidUntil is later than DateTimeOffset.Now. On a single dispatcher thread, the clear and the adds then run with no await between them, so one refresh's clear-and-fill can't interleave with another's. The last answer to arrive wins. I could add a guard flag or cancel the earlier refresh instead, but for this symptom a simple reorder is enough.

I'll update the comment to match. A test should start two overlapping refreshes and assert that each token appears once. A second test should make the request throw and check that the previous entries remain.